When scatter payouts are prioritised by payout, a payline of scatter symbols that pays more than the scatter correctly replaces it. However, lower-paying lines of the same symbols are still stripped out, as if the scatter had won. The player loses wins they are owed. When the scatter is dropped in favour of a better line, every line it would have displaced should still be paid.

In CustomScatterPayout, the hook OnBeforeDetermineBestResultOnPayline collects the paylines that compete with the scatter into _linesToDestroy. It then removes all of them from their containers. Only after that does it check whether any payline had a greater payout and, if so, destroy the scatter. The removal does not depend on that outcome. So when a higher line beats the scatter, the lower lines are thrown away, but the scatter they were removed for is also gone. Nothing replaces them.

The smallest correct fix is to make the removal depend on whether the scatter survives. I will guard the loop over _linesToDestroy with a keepScatter decision. That decision has to be settled before the removal, so the comparison against the higher-paying line must happen first. It needs a check that it really is. Reordering the existing destroy step is less clear than a single flag. The test builds a board with three scatter Gongs across reels 0 to 2 in row 0, with _prioritiseByPayout set. It uses two scatter-symbol lines paying 1 and 5, and the scatter pays 2 times the bet. It must pin down that both lines remain, in order, and that _triggered stays false.